When the renderer picks a new detail level for a region within 500 ms of that region's bucket being merged, the level often never shows up. The delayed merge runs later, finds the content unchanged and skips, so the region keeps drawing the old level. The renderer currently works around this by discarding published hashes. A merge request should stay honoured until the merge actually happens, however long the throttle delays it, and the renderer's workaround should go.

Today every drain begins by clearing _forced, and then the newly dequeued requests are marked in it. A bucket whose last merge is less than 500 ms old is not due yet, so it stays in _dirty and waits. By the time it becomes due, a later drain has already cleared _forced and the mark is gone. The merge then compares ContentHash with _builtHash, sees the same content, increments MergeSkipped and queues no Built. The level the renderer asked for never arrives. The renderer copes by calling ForgetPublished after a successful RequestMerge for a newly chosen level, which throws away the hashes and forces extra merges everywhere.

My fix is to stop clearing _forced at the start of each drain. When a bucket is finally processed in the _due loop, I take it out of _forced in the same place it comes out of _dirty, before the invalidation check and before the merge runs. That way the mark ends whether the merge succeeds, is skipped or throws, and a bucket invalidated after being marked drops its mark too. I use the value returned by Remove for the hash-skip test instead of Contains, since the entry is already gone at that point. I'm not sure every path that removes a bucket from _dirty also clears _forced, which would leave marks behind; that still needs a look.

With this in place the ForgetPublished call in the renderer is no longer needed and comes out. The test should switch levels right after a merge and check that the far level gets drawn and the near parts are released.